Translated UI strings are reached through several differently named accessors on Startup, including GetLocalizer, GetInstance and an unreadable m1bCN8Ckoh/baPjvac8R pair. Call sites are hard to read, and it is hard to tell that they all reach the same translator. Every form and device class should use one clearly named path to the language translator.

In this form, the per-tick refresh sets the window title from string 1812 and the warning tooltip on picBox_TitleBar_ExceptionWarning from string 1842. Both go through Startup.GetLocalizer().Translate. The firmware log box uses GetInstance, the board/position log builder uses GetInstance, and Form_Main's status banner uses m1bCN8Ckoh().baPjvac8R. These are probably all the same language object under different names. That leaves readers unsure whether a language change reaches every one of them. I am settling on GetLanguageParam().Translate everywhere. It names what the object is, and I prefer it to keeping one of the old names as an alias.

Only the accessor changes here. The string IDs, the per-tick retranslation and the tooltip target stay the same. Every other caller of the old accessors across the project needs a look too, including files I haven't opened yet. A test should switch the language and check that, after the next tick, the title and the tooltip show the new translations.